Several places in this export routine store a call's return value in a local variable that nothing ever reads. This happens when creating the local output directory, on the three data adapter fills, and on the two calls that record the import file statistics. Each one produces an unused-variable warning and makes a reader look for a use that isn't there. I want these calls kept exactly as they are, with their results simply not captured. The export must behave the same: it still creates the folder, fills the same tables and records the same statistics.

The routine makes several calls only for their side effects but still captures what they return. When the local path needs creating, System.IO.Directory.CreateDirectory returns a DirectoryInfo, which goes into loDir. The first query's Fill returns a row count, stored in lnRow. The publication query's Fill stores its count in lnRowPublnStaring. The IPO query, inside the later if block, assigns its Fill result to that same variable again. In both branches of the final if/else, setUserImportFilesstat returns a string, and each branch declares its own lcSQLfetch to hold it.

None of these values are read afterwards. The publication branch decides what to do from loDatatablePublication.Rows.Count, not from the Fill result. The file statistics call passes lnRowCount and lnCounter, which are separate variables and stay. So the captures are dead stores. They cause warnings and suggest a dependency on the return values that doesn't exist.

The fix is to keep each call as a plain statement and drop the declaration and assignment. I could use discards instead, but that still hints that the value matters. Logging the returned SQL string or the row counts would add behaviour nobody asked for. Dropping the capture is the smallest change that removes the noise without touching what runs.

lnRowPublnStaring needs care because it is declared at the publication fill and reused inside the IPO block. If I remove the declaration, I must also turn the IPO fill into a bare call, or the file won't compile. The two lcSQLfetch declarations are in separate branch scopes, so each is changed on its own. The compiler will flag any read of these names that I've missed. That gives a reliable check that none are used further down. I also need to be sure the calls themselves stay. CreateDirectory must still run inside its try so the existing catch handles failures. Each Fill must still run against loLdcommon.moDataadapter, because the finally block disposes whichever adapter was assigned last, and the reassignment pattern stays untouched. setUserImportFilesstat must still be called with the same arguments in both branches, since its side effect is recording the file statistics.

Nothing outside this method needs to change. The return types of setUserImportFilesstat and the adapter methods are unaffected, and other callers may still use those returns, so I leave them alone.

Since behaviour should be unchanged, a test should pin down the observable effects rather than the removed variables. A missing output directory is still created. The code, publication and IPO tables are still filled so the written file has the same content. Each branch of the final if/else still records a statistics entry with the same name, path-plus-version, counts, file size and write time as before. A clean build without the unused-variable warnings for these names confirms the rest.